Enum member names are used inconsistently across the client. The same cost/reward type goes by several names in different places: hard currency alone appears as hc, HC, credit, GLOBE, Diamond and others. Fight eligibility, action results and title version status are just as mixed. Each call site, this main UI script included, should use one consistent, descriptive member name per value. That way the code compiles against a single vocabulary and reading it no longer means guessing which alias means what.

Right now MainUIScript compares a CanFight result against CanFightResult.OK. It treats rewards whose type is CostAndRewardType.XP as currency-like so they pop toward the profile button. Its gauge lookup maps BlueBottle, Diamond, NukeNSode and RedBull to the BlueFizz, HardCurrency, NukeNSoda and RedBar gauges. The gauge fields already carry the descriptive names, but the enum members they are keyed on do not. Elsewhere the same enum is spelled hc, rb, RB, RESOURCES_HARD_CURRENCY, Hardcurrency and so on. Nobody can tell which aliases point at the same value, and that is the actual problem.

I'm settling each enum on one descriptive name: CanFightResult.Ok, and CostAndRewardType.Experience, HardCurrency, BlueFizz, NukeNSoda, RedBar and Bonus. I'm not keeping the old names as extra aliases. Aliases are what produced the mess, so every call site moves to the new names in the same pass. In this file that means the fight check, the two XP comparisons and the four gauge cases. The behavior of the switch must stay identical: each currency still returns the same gauge, and default still returns null. The other files need the same treatment, including ActionResult.ok, TitleVersionStatus and the DateDisplay flags. Serialized data or server strings that rely on the old member names or numeric values still need a look before I finish.

A test should pin down three things. GetGauge-style lookup returns the matching gauge for each of the four currencies and null for anything else. Experience rewards still take the pop-resources path. An Ok fight status still leads to the fight transition.